Our tests don't run add-in code the way EPLAN does. In EPLAN, web service calls, their continuations and remote actions all run on the host's UI thread. The update-database test fakes this with its own hand-built arrangement, and no other test does. The login tests call the web service from the test thread with nothing like the host's UI thread behind them. Any test that creates a form can also pick up a WinForms context that belongs to another test's thread. I'd like one shared setup that any test can use to get host-like UI-thread behaviour, so these tests don't depend on each other or on run order.

Right now the update-database test builds its own UI thread. It saves the current SynchronizationContext and installs a QueueSynchronizationContext that is defined in this file. It sets WindowsFormsSynchronizationContext.AutoInstall to false so the forms don't swap in their own context. Then it waits for the "Update part was finished" log line, for up to 60 seconds. While it waits, it calls RunPending, Application.DoEvents and a 10 ms sleep in a loop. A try/finally turns AutoInstall back on and restores the old context. This works, but only for this one test. The code comment gives the reason for all this: WinForms' context may belong to another test's thread.

The login tests show the gap. LoginSuccessStoresCredentialsAndClosesDialog and LoginFailureOrEmptyFieldKeepsDialogOpen create a LoginForm and let it call the web service from the test thread. Nothing on that thread stands in for the host's UI thread. So wherever the login work resumes, it is probably not where it would resume in EPLAN, and the result depends on which context happens to be current.

The setup belongs in a shared helper. I'll call UiSynchronizationContext.Install() from the test side, using the Eplan.EplApi.StandIn namespace. In this file the natural place is LoadAddin, before TestInstall.Start(), because every add-in load in this class should then run under the same conditions. The login tests will call it at the start of each test. This removes the local QueueSynchronizationContext class, the AutoInstall toggling and the try/finally from the update test. The test body itself doesn't change: the same subscriptions, the same action, the same assertions.

The wait loop will only call DoEvents and sleep. That is only correct if whatever the helper installs gets its posted work run by DoEvents, and if form creation can't replace it. Otherwise the continuations would never run, and the loop would just time out after 60 seconds. I still need to look at how the helper handles both of these. It probably posts through the message queue of the installing thread and guards against WinForms auto-installing its own context. The test also no longer restores the previous context, so the helper needs to be safe to call more than once on the same thread. It also needs to work correctly when xUnit runs tests on different threads. Those two points need checking before I rely on them.

Other tests that load the add-in or open forms that call the service probably need the same call. I'll search for other hand-made contexts and AutoInstall settings and replace them the same way, so there is only one way of doing this.

The update test should keep pinning down what it checks today. The confirmation question must be shown. The progress form must show the statuses "Updating part: " + p + " " for PXC.1234, SIE.5678, RIT.1000 and ABB.2200, in that order, and must be closed afterwards. The updated counts, normalised against earlier runs, must be 3, 3, 3, 4. The finish log line must carry the final count, and DateOfLastUpdate must be set. The written free fields must be checked: none on the part that is not in the catalogue, the five values with index 1 on the third listed part, and "nl_NL@1005;" first on the last part. The login tests must still show that credentials are stored and the dialog closes on success, and that the dialog stays open on failure or an empty field. These results must now come with continuations resuming on the test thread, as they would on the host's UI thread.